The calculator's root gives visibly wrong results: the cube root of 1000000 comes out near 99.9954 instead of 100, because the exponent 1/n is itself rounded. Separately, factorial of 13 or more silently returns garbage instead of failing. Both should be correct or fail clearly.

Right now root computes its exponent with div(1, n), and div rounds to the library's display precision, so for n = 3 the exponent becomes 0.33333. For large radicands that error is amplified, and the cube root of 1000000 comes out about 99.9954. Passing the exponent through the formatting step gains nothing, so I compute 1d / n directly in double. Since div probably checked for zero, I now check n == 0 myself and throw DivideByZeroException with the same message. The even-root-of-negative check stays after it. A test with cube root of 1000000 expecting 100 pins this.

In factorial, the unchecked (int) cast of the float from mult silently gives an unspecified value once the value leaves the int range, which happens from 13! on. Wrapping it in checked makes that throw OverflowException. A test that calls factorial(13) should expect that. The other calculator file with the same root and factorial code needs the same two edits.